At the start of a game, the play score is only reset when the Lobi object is present. When it is missing, the initialization method returns early and the previous session's score carries over into the new game. The score should be reset at every game start.

In the initialization method of GameFieldObject, after the turn-count prefab is loaded, there is a guard: if m_lobiObject is null, the method returns. The call to SingletonMonoBehaviour<GameSystem>.Instance.playScore.InitScore() sits at the very end, after the Lobi recording setup and its callback. So any build or scene without the Lobi object skips the score reset, and stale values leak into the next game.

The fix is to move the InitScore call above the null check on m_lobiObject, so it runs whether or not Lobi exists. I could instead remove the early return or duplicate the call in the null branch. But the score reset has nothing to do with Lobi, so placing it before the guard is cleaner. Moving it also changes the order: the score is now reset before the Lobi callbacks are wired. That looks harmless, though whether anything in the Lobi setup reads the score synchronously probably still needs a look. A test should start a game with m_lobiObject null after a scored session and confirm the score is back to its initial value.